In UlaEndpoint, the variable for the port file path used on every non-Windows system is named as if it applied only to Linux. That misleads readers, for example on macOS. Rename it so the name matches the fallback branch it actually serves. Behaviour must stay the same.

UlaEndpoint builds two candidate paths for the port file. One is windowsPortFile. The other sits under the user profile in ".Chaos", "UnifiedLogin" and so on, ending in "port". The choice between them is OperatingSystem.IsWindows(), with no Linux check at all. So the second path is used on every platform that is not Windows. Its current name, linuxPortFile, suggests some Linux-specific logic that does not exist, and someone reading it could think macOS is unhandled.

I rename it to nonWindowsPortFile. That matches the ternary's real condition, and I don't need to add an explicit Linux or macOS branch. The path segments and the Exists check stay the same, so resolution behaves exactly as before. The comment linking the layout to UlaInfoProvider probably calls for a look at that class, in case it uses a similar Linux-specific name. There is nothing new to pin in a test. Any existing tests on port-file resolution should pass unchanged.